When a scan finishes, the window has no step that swaps the scanning panel for the results panel and gives a summary of the scan, meaning files analyzed, threats found and duration. Add that step, and also send the scan report in the background without freezing the UI.

Right now MainWindow has a ResetToStart that collapses PanelScanning, and a threat list that gets refreshed. Nothing turns a finished ScanResult into a visible outcome. I'm adding a ShowResults(ScanResult) method that hides PanelScanning, shows PanelResults, and fills TxtResultSummary with FilesScanned using thousands grouping, ThreatsFound, and Duration as minutes:seconds. I cast TotalMinutes to int and pad Seconds to two digits so scans longer than an hour still read sensibly, for example 75:03. The text stays in Spanish to match the rest of the UI.

I fire the report with _ = _report.SendReport(result) and don't await it, so a slow network never holds up the results screen. This is only acceptable if SendReport swallows its own errors, and I still need to confirm that against the report service. I'll note the assumption in a comment. I also need to find where the scan completes and make sure it calls ShowResults.